The generated TypeScript view models break in two ways. First, when a view model has more than one property that is fetched lazily, whether an async library item or content from the CDN, each property declares its own private `_isFetching` field. The output then holds duplicate class members, and the properties would share one guard anyway. Second, JSON string values are emitted as template literals with only backticks escaped. A backslash or a `${` sequence in the text changes or breaks the generated code. Both should produce valid TypeScript that reproduces the data exactly, whatever the content.

Today the property writer emits a backing field named by `ToFieldName(key)`. For CDN, CDNSkipHydrate and async library items it also emits a fixed line, `private _isFetching: boolean = false;`. The getter then tests `!this._isFetching` and sets it to true before starting the async fetch. The existing comment already admits the flaw: two such properties on one view model declare the same field twice. That is a compile error in TypeScript. Even if it compiled, the first fetch to start would block every other property's fetch, because they would all read one flag.

The cleanest fix is to give each property its own flag, derived from the name that is already unique per property, the backing field. I'll compute a local `fetchingFlag` once, as `ToFieldName(key) + "_isFetching"`, and use it in the declaration, the async-item guard and the CDN guard. The name has to come from one place so the declaration and the two uses can't drift apart. One alternative is a shared set or map of in-flight keys on the view model, but that needs a separate declaration emitted once per class and more plumbing. Another is to detect duplicates and emit the field only once, but that keeps the shared-guard bug. A per-field flag keeps the generator local to the property it is writing.

The name can't collide with another property's flag. Backing fields come from `ToFieldName`, so two distinct keys that give distinct field names also give distinct flag names. A suffixed name only clashes with another property's backing field if some key maps to a field name that ends in `_isFetching`, which seems unlikely. The comment near the declaration needs rewriting too, so it describes the new behavior instead of the bug.

The second problem is in both JSON-to-literal paths, the one with the invariant-culture comment and the one just after it. Strings are wrapped in backticks with only backticks escaped. In a template literal a backslash starts an escape, so `C:\new` would turn into a newline. `${x}` would be evaluated as an interpolation, or fail to compile if `x` isn't in scope. I'll escape backslashes first, then backticks, then dollar signs. Order matters: if backslashes were escaped after backticks, the backslash inserted before each backtick would itself be doubled, and the backtick would end the literal. Escaping every `$` rather than only `${` is simpler, and `\$` is a valid escape that yields `$`. A lone `$` doesn't need it, but escaping it does no harm. Both call sites must change the same way, or the two outputs diverge. A shared helper would be tidier, but I'll keep the scope small and keep the expressions identical.

Tests should generate a view model with two CDN-backed properties, and separately two async library items. They should assert that each getter references its own flag, `<field>_isFetching`, and that no bare `_isFetching` remains. Compiling the output, if the suite can do that, would show there are no duplicate members. For strings, the tests should round-trip values containing a backslash, a backtick, `${a}`, a lone `$` and a sequence like `\n` through both conversion paths. The emitted literal should evaluate to the original text, or at least match the expected escaped form, with the backslash escaped before the backtick.